The test NewCustomListReachesTheMenuBody in WatchlistTests is unreliable when it runs after other tests in the same app domain. Main windows left over from those tests still react when a custom watchlist is added, so the result depends on test order. The test should check only its own main window, matching the one-window program, whatever ran before it.

The test points the master's SetFolder at a fresh temp folder, creates a new frmNewMaster3, and invokes frmNewMaster3_LoadCustomLists by reflection. The AddNewCuWLEvent field on the master type is static, and each main window created by an earlier test probably subscribes to it and never unsubscribes. So when a new custom list is added, every stale window's handler runs too, along with the one under test. Those old windows may throw, or they may change shared state. In the real program there is only one main window, so this situation only comes up in tests.

The simplest fix is to set the static event's backing field to Nothing through ClientSession.Flags before creating the window, using the same reflection approach the test already uses for SetFolder. The other route would be to find and dispose every earlier window, or to add unsubscribe logic to the form. That changes product code just for tests. The new window still subscribes after the reset, so the test keeps checking that a new custom list reaches the menu body of this window. I should confirm that the backing field really has that name.